The multi-game screen's data filter panel has no test confirming that it edits the screen's own data filter. If the panel ended up bound to a different filter, users' filter edits would silently not reach the report. I want a test that pins down this wiring.

The new layout test in MultiGameViewLayoutTests needs a real DataFilter to assign to the MultiGameViewModel. It then checks that the DataFilterView inside MultiGameView has a MultiGameDataFilterViewModel whose Model is that same instance. Building a DataFilter needs an IDbConstantsService that can resolve the division names the division filter uses. DataFilterTests already has a helper for this: DbConstants() fakes the eight divisions, from AmericanLeagueEast through NpbPac, each with its own EntityId. The helper is private, though, so the other test class can't reach it.

Copying that fake into the layout tests would give two lists of divisions that could drift apart. I'd rather widen DbConstants from private to internal, so the layout test calls Pelberia.Tests.Baseball.DataFilterTests.DbConstants() directly. Only the access modifier changes; the helper's contents stay the same. The new test should assert reference identity with Assert.Same, not just that a filter exists, so that a panel holding some other DataFilter fails.